The HJ data-entry form's code is cluttered with redundant casts, such as wrapping this.hJDataSet.HJ in a (DataTable) cast every time its Rows are read. The cleanup should leave the row-lookup and navigator-repeat logic behaving exactly as now. It matters because the noise hides the real conditions, such as the two-key match on HJ1002 and HC101, and makes reading and review harder.

The lookup after the search dialog walks this.hJDataSet.HJ.Rows and sets hJBindingSource.Position to the first row whose HJ1002 and HC101 both match the dialog's values. The repeat-move handler counts the same table's rows to check against the position box. Each access goes through ((DataTable)this.hJDataSet.HJ). HJ is a typed table on the generated dataset, which probably derives from DataTable already, so the cast is an upcast that does nothing. Rows and the row's string indexer resolve the same way without it. I'm dropping the cast only. I'm not adding a local for the table or rewriting the loop, so the change stays mechanical and easy to review. The non-short-circuit & in the conditions stays as it is. Changing it to && is a separate decision.

The same kind of cleanup goes into the other forms: the (object) cast before hJ1002TextBox.Value.ToString(), (Form) on ParentForm, and (string) on ToolStripItem.Text. Each of these should be a no-op cast too. That needs a quick check that Value isn't a type where removing the cast changes which ToString is called. A test should confirm that selecting a code that exists under two areas still lands on the row matching both keys. It should also confirm that repeated moving still stops at the first or last row.